The "Remove Colliders" context-menu routine is harder to read than it needs to be. It has redundant casts after generic component lookups and vague or unconventionally cased local names. Tidy it so it reads cleanly and follows usual C# naming, without changing what it does in the editor.

RemoveColliders gets this object's PolygonCollider2D. It collects every Collider2D in the scene and skips its own collider. For each other collider whose bounds intersect its own, it destroys that object's Rigidbody2D and then the collider itself, both with DestroyImmediate. The generic GetComponent<T>() already returns T, so the trailing "as PolygonCollider2D" and "as Rigidbody2D" casts do nothing. ColliderList is PascalCase, which clashes with local-variable convention, and "r" says nothing. I'll drop the redundant casts and rename to colliders and body. Other files are getting the same naming cleanup, for example tmp becomes pos.

I'm keeping the FindObjectsOfType(typeof(Collider2D)) call with its array cast. Switching to the generic overload would be a separate change. Behaviour should stay the same: the self-skip, the Intersects test, the destroy order, and the null myCollider case if no polygon collider exists. A quick editor check should confirm that overlapping colliders and their bodies still get removed.